The generated type-registration code gets names for generic types with more than one argument wrong. The argument names run together with nothing between them, so a dictionary from string to int comes out as "Dictionary<StringInt32>". That text is neither readable nor valid C#. Names should match C# spelling, e.g. "Dictionary<String, Int32>".

For a generic type, GenerateTypeName cuts the arity suffix from the generic definition's name and opens an angle bracket. It then appends the recursively generated name of each generic argument. Nothing goes between the arguments, so any type with two or more arguments comes out with its argument names glued together. Single-argument types like List<Int32> look fine, which is probably why this went unnoticed. Nested cases like Dictionary<String, List<Int32>> are where it clearly breaks, because that output is meant to be pasted into typeof(...) and new ...() in the registration code.

The fix is to put ", " before every argument except the first. Inside the existing loop, the simplest check is whether the name built so far still ends in "<". That works because nested arguments always close with ">". I'll also update the comment with a two-argument example. The System.Linq import remains in use. The unused Objects using can go.

A test should generate the registration code after serializing a graph that holds a Dictionary<string, List<int>>. It should assert that the exact Instantiator line appears, with the comma-separated name used everywhere the line contains it.